Pattern.split does not behave like Java's. Captured groups end up in the result, trailing empty strings are kept when they should be dropped, and a zero-width match at the start adds an unwanted leading empty string. Ported code that relies on Java's split semantics breaks.

Both split overloads pass straight to .NET's Regex.Split. That method puts the text of capturing groups into the result array, never drops trailing empty pieces, and reads the count argument in its own way. Java behaves differently. With a limit of zero it drops trailing empty strings. With a negative limit it keeps them. A positive limit n caps the array at n pieces, and the last piece holds the rest of the input. Java also ignores a zero-width match at index 0, so splitting "HelloWorld" on (?=[A-Z]) gives Hello and World.

I'll walk the matches myself with Match and NextMatch and collect the substrings between matches, so groups never leak into the output. I stop once the list holds count-1 pieces, which can never happen when count is zero or less. I skip a match whose end is 0, then add the tail. When count is 0, I remove trailing empty strings, but only if at least one match moved lastend past 0. That way the input comes back whole when nothing matched. A non-empty match at index 0 still gives a leading empty string, as it does in Java.

The one-argument split should call split(seq, 0). Tests should pin these cases: trailing empties dropped by default and kept with -1, a capture-group pattern, and the lookahead split.